Deleting an object by a name that does not exist causes an error instead of being quietly ignored. Adding an object whose name is already taken fails, but it still leaves a stray entry in the loaded-objects list. Both cases should leave the manager's state consistent.

When adding, the object first goes into the loadedObjects list and then into the loadedObjectsByName dictionary. If the name is already present, the dictionary's Add throws, but by then the list already holds the object. The two collections then disagree, and a later save or lookup will see an object the name index does not know about. Putting the dictionary insert first means a duplicate name throws before the list is changed. I would rather reorder than check ContainsKey up front, because that would add a branch and a question of what to do on conflict. The existing exception still reports the duplicate.

DeleteObject(string) passes the result of GetObject straight on. That result is probably null when the name is unknown, and the object-based DeleteObject would then fail on it. I will only call through when the result is non-null, so deleting a missing name does nothing. I still need to check what GetObject does for a missing name.

Tests should cover two cases. Adding a duplicate name must throw and leave both collections the same size. Deleting an unknown name must not throw and must not save.